In the dictionary tools code, the two routines that export binary appdata to a file walk the result buffer with a loop variable named tDum. The name is unclear and says nothing about what it holds, which makes the loops harder to read and maintain, especially as two near-identical routines use it. The loop variable should get a short, meaningful name for a TypedValue in both routines. Behaviour must stay exactly the same: the same chunks get written, in the same order, to the same file.

Both routines iterate a ResultBuffer, rb, and look at each TypedValue. When the type code is a control string, they switch on its text and set FoundData on "{". Once FoundData is set, any value whose type code is a binary chunk gets cast to byte[] and written through a BinaryWriter. The first routine compares against DxfCode.ExtendedDataControlString and ExtendedDataBinaryChunk cast to int. The second uses Convert.ToInt16 on DxfCode.ControlString and BinaryChunk. The only problem is the loop variable tDum, whose meaning is unclear. It reads like a dummy when it is actually the value being inspected and written.

I'm renaming it to tv, the usual short form for a TypedValue, in both foreach loops, and changing every use inside each loop body. That covers the TypeCode checks, the Value.ToString() switch and the (byte[]) cast. I'm deliberately not merging the two routines or making their comparisons consistent. The int cast in one and Convert.ToInt16 in the other look like candidates for cleanup, but changing them could shift behaviour, and this work is meant to be purely about naming. Keeping it that narrow makes it easy to review.

The variable is local to each foreach, so nothing outside these loops refers to it. I still need to check that neither method already declares a tv in an enclosing scope, because that would cause a compile error or shadowing. The compiler is the main check here: any occurrence I miss will fail to build. A regression test should export a known object's binary appdata through each routine and compare the file bytes with the expected chunks written after the "{" marker. That pins down that the output is unchanged.